DynamicFormLookupResult and CharacterMenu each name every value twice, with aliases such as Found, Pending, Missing, Appearance, Class and BirthSign. Code and comments mix the two sets of names, so readers have to work out that two names mean the same outcome. Keep one name per value and make every caller and comment use it.

In CharacterEventsBridge, TryResolveIncomingFormId switches on the result of _dynamicFormRegistry.TryGetLocalFormId. Its cases use the alias names Found, Pending and Missing, while the enum's own documentation uses Materialized, Materializing and FormEntityNotFound. The comments near the consume handler and the resolver also use the aliases. Once the aliases are dropped from the enum, this switch stops compiling. So I rename the cases to the primary names and reword the two comments to match: Materialized is the only result that lets a consume through, and Materializing means the event is dropped rather than queued.

Each pair of names shares one value, so renaming does not change behavior. The same three outcomes still log the same warning or error and return the same bool. The CharacterMenu aliases go the same way, so the MainCharacterExtensions callers move to CharacterCreator, ClassMenu and BirthSignMenu. Other uses of either set of aliases probably exist, and the build will find them. No new test is needed beyond the build succeeding and the existing tests passing.